Opening a chest should drop a coin count drawn from the stated range, 1 to 5 divided by difficulty. Today the count is skewed and unpredictable. Coin rewards should follow the intended per-difficulty range so loot feels fair.

In chestScript, the first touch spawns coins with a for loop whose condition is `i < Random.Range(1f, 5f) / difficulty`. That condition runs again before every iteration, so each pass draws a new random bound. The loop ends as soon as any single draw falls at or below the current index. The result is not a draw between 1 and 5 over difficulty: counts bunch toward the low end, and each extra coin is less likely than the range suggests. The fix is to draw the bound once into a local `coins` before the loop and compare against that. I will also reword the comment so it says the value is drawn once.

The comparison stays `i < coins` with a float, so a fractional bound still rounds up to the next whole coin, as it does now. The potion loop below uses its own random start, and it probably deserves a quick look for the same pattern. A test should seed Random, open a chest once, and check that the number of coins is the ceiling of one draw. It should also check that a second touch spawns nothing more.